In the two places in the Provision_Users code that build parameterized insert values, the converted value sits in a local named `obj`. The name says nothing about what it holds. Rename it so the row-building loops read clearly, without changing behaviour.

Both row-building loops work the same way. Each normalizes `rawString` so that empty or "Null" becomes null, then calls `ConvertValueToDbtype` with the column's `DataType.FullName`. It stores the result in a local called `obj`. When `rawString` is non-null, it appends a placeholder and adds `obj ?? DBNull.Value` to `paramValues`. The first loop uses "?" as the placeholder and the second uses "@p" plus the current `paramValues.Count`. Otherwise it writes a literal Null into the SQL text. The name `obj` hides that this is the value already converted for the database. Anyone reading the loop has to trace back to the call to learn that.

I'll rename it to `dbValue` in both loops and keep everything else identical. That covers the declaration and the single use in each `paramValues.Add`. Placeholders and null handling stay exactly as they are. The local is scoped inside each loop, so nothing outside is affected. A rename is enough here; I'm not pulling the duplicated logic into a helper, because that would go past the scope of this task. Existing tests covering the generated SQL and parameter lists should pass unchanged.